The calculator's forms are named MainForm, MainForm2 through MainForm11, MainMenuForm and ElectricalCalculatorForm, and the names say nothing about the calculation each one performs. Worse, the three-phase active power menu item opens a class called MainMenuForm and the heat item opens plain MainForm. Anyone reading a menu handler has to open the target form to learn where it leads. Each form should carry a name that matches its calculation, such as Ohm's law, conductance or star connection. Every menu in the application should keep opening exactly the same screen it opens today.

Each navigation handler in this form is three lines. It creates the target form, calls Show on it and then calls Close on itself. Most targets are numbered. conductanceMenuItem_Click creates MainForm3, efficiencyMenuItem_Click MainForm5, seriesResistanceMenuItem_Click MainForm6, inductionMenuItem_Click MainForm7, apparentPowerMenuItem_Click MainForm2, reactivePowerMenuItem_Click MainForm11, starMenuItem_Click MainForm4 and deltaMenuItem_Click MainForm10. Three targets are misleading rather than numbered: heat goes to MainForm, voltage goes to ElectricalCalculatorForm, and three-phase active power goes to MainMenuForm. Both crossSectionMenuItem_Click and threePhaseCrossSectionMenuItem_Click go to MainForm9.

The root problem is that the class names were never tied to the calculations, so the menus are the only map from a name to what it does. I want each class named after what it calculates: OhmsLawForm, ConductanceForm, EfficiencyForm, HeatForm, CrossSectionForm, SeriesResistanceForm, InducedEmfForm, ApparentPowerForm, ReactivePowerForm, StarConnectionForm, DeltaConnectionForm and ThreePhaseActivePowerForm. I could add comments next to each handler, or a central lookup from menu item to form. Comments would still leave misleading names like MainMenuForm everywhere the type is used. A lookup would change the navigation structure, and this work is only meant to change names. Renaming the types themselves is the honest fix, and it lets the compiler find every reference.

This is a pure rename, so the mapping must be exact. Both cross-section handlers have to keep pointing at the same class, now CrossSectionForm, because the three-phase item deliberately reuses the single-phase form. The Show-then-Close order and the local variable names stay as they are. I'm not going to combine the duplicated handlers or change behaviour while I'm here. The three-phase active power target is the most error-prone entry. Its old name suggests a menu, so I need to check that MainMenuForm really holds the three-phase active power calculation before I rename it.

The same handlers appear in several other forms, and each of those needs the same substitutions. Where a comment mentions an old name, such as the note that the three-phase active power item opens MainMenuForm, it has to be updated. The form classes themselves need renaming too. That probably includes their designer partials, their constructors, and any resource files keyed to the class name. I also need to find whatever starts the application, since it probably instantiates one of these forms by its old name. Anything else that refers to the types, such as project file entries, needs a look as well.

The first check is that the solution builds with none of the old names left anywhere. Beyond that, a test, manual or automated, should open each menu item on each form and confirm that the screen that appears is the same calculation it was before. That includes both cross-section items landing on the same form, and the three-phase active power item landing on the three-phase active power calculator.